The UI tests repeat the same two steps in many places: start the driver, then click Read Radio and answer whatever dialog appears. Some call sites pass "OK" and some pass nothing. They also raise protected form events such as OnKeyDown, OnKeyPress, OnDoubleClick and OnEnter through hand-written reflection, and each test class has its own private copy of that code. I want both of these in one shared place on the test driver, so the tests read like the user actions they describe and a fix to either routine happens once. The tests' behaviour and assertions stay the same.

Today FileTests sets up five of its tests with Driver.Start followed by Driver.Answer on a ReadRadioToolStripMenuItem click. The print-preview tests pass a firmware string and a model byte to Start. One test raises the form's KeyDown for Ctrl+C by looking up Control's non-public OnKeyDown method and invoking it on Main. The other test classes do the same things in their own ways. EditScreenTests has a private Read helper. EditInputTests has a private Raise built on Target.GetType(). ReadProgramTests has Key and DoubleClick helpers built on GetType(Control). TerminalFirmwareTests looks up MethodInfo objects inline. Some read sequences pass "OK" as the answer and some don't, so the same setup is spelled in slightly different ways.

I'll add two members to Driver. StartAndRead takes the same optional firmware and model byte that Start takes and clicks Read Radio under Answer. Raise takes a control, the name of a protected On... method and the event args, and invokes that method. The answer to the read dialog then lives in one place. The inconsistent "OK" argument suggests the read either shows nothing that needs answering or that Answer tolerates an unused reply. I still need to check how Answer consumes extra answers, so that StartAndRead behaves correctly for every caller. For Raise, I'll probably resolve the method on the Control type, as most of the existing copies do, and make sure it still finds OnEnter, OnKeyPress, OnKeyDown and OnDoubleClick on a RichTextBox, a DataGridView and the form itself. I could instead keep a per-class helper or a shared base test class. A static member on Driver fits better, because every test already talks to Driver and some helpers are Shared.

Some call sites should stay as they are. In ReadProgramTests, one test clones the EEPROM between Start and the read, so it keeps its separate Answer call. ShortcutRefusesFirmwareOfTheOtherFamily only calls Start, because it needs no read. Where a test collects the messages from the Ctrl+C or F12 keystroke, Raise goes inside the Answer lambda so the dialogs are still answered in order. In FileTests the expected list is still "Open: " then "Save As: ".

Beyond FileTests, the other classes also need updating. I'll remove their private Raise, Key, DoubleClick and Read helpers and their System.Reflection imports, and point their calls at Driver.

No new test is needed. The existing suite is the check: every FileTests case should pass unchanged. That includes the identical screen and record after save-then-open, the untouched image after a refused text file, the preview lines for RENVERA-151 and RQA-151, and command 0 on quitting alignment. If any key or double-click handler silently stops firing, the assertions that depend on it will fail.